When the main form starts and no FTP update server can be reached, the startup test should also confirm that the update alert label stays hidden. Startup without a server should show neither an update notice nor an error, and nothing pins that down today.

The startup test in InicioTests already checks several things after the principal form loads. The families combo must list its fixed entries, the update-date label must read "Actualizado al  02/11/2026", and the order grid must be empty. With no stored user, frmDatosUsuario must be open, and the Mensajes list must be empty, so no message box was raised. Nothing checks lblAlertaUpdate, the label that probably tells the user a newer version or data is available. If the update check fails because there is no FTP server, that label could wrongly turn visible, and the test would not notice.

I am adding one assertion that lblAlertaUpdate.Visible is false, with a short Spanish comment explaining that without an FTP server there is no alert and no error. It belongs beside the existing startup checks rather than in a separate test, because it describes the same no-server starting state. The existing Assert.Empty(Mensajes) already covers the "no error" part, so together they lock in a quiet startup.